The validation start and the prediction start each build their own "models of one kind" set from the selections in the Val* lists, and the two disagree. Validation never recognises a selected PCA model and falls through to the DA models. Prediction never recognises a selected LOCAL model. Both starts should pick up the selected kind the same way, so users get consistent results whichever they run.

When no model set is passed in, both starts build a new ModelSet. They check the Val* lists in a fixed order and fill only the collection for the first kind with a selected item, using PredictionGroup. The validation chain is PLS, LOCAL, MLR, SVM, ANN, else DA. The prediction chain is PLS, MLR, SVM, ANN, PCA, else DA. Because the two copies drifted apart, a PCA selection in validation silently validates DA models instead. I want one private method, SelectedKindAsSet, next to PredictionGroup, that both starts call. Its order is PLS, LOCAL, MLR, SVM, ANN, PCA, with DA as the fallback. The license check and everything after it stay as they are in both starts.

Precedence shifts a little, and I need to look at that. In prediction, LOCAL now comes before MLR, SVM, ANN and PCA. The prediction start already has an earlier branch that runs RunLOCAL and returns, so I should check whether a LOCAL selection can still reach this point and what happens to ms.localmodels afterwards. With nothing selected, the DA fallback is unchanged. Tests should show that selecting a PCA model and starting validation fills pcamodels, not damodels. They should also show that each kind maps to its own collection in both starts.